The update-checker code has small readability and tidiness problems. It builds up temporary results that get returned later, keeps variables that are assigned and never read, and uses a bare hex mask in the zip entry validation. The comment next to that mask describes it only as "bits of 0x410", which explains nothing about its purpose. I want this cleaned up so the intent is obvious to a reader and compiler warnings about unused locals go away. Behaviour must stay exactly the same, including what the zip validation accepts and rejects.

GetInstalledVersion declares a result local. It assigns that local inside the using block that holds the update lock, then returns it after the block ends. Returning directly from inside the using block behaves the same way: the lock stream is still disposed after ReadInstalledVersion finishes. The method that parses versionText binds the lock to lockStream, but the body never uses that name, so the using can take the bare expression. In OpenUpdateLock, the return value of HasPlainItem is stored in exists and never read. I keep the call itself because it may check or throw as a side effect, which I should confirm. I drop only the local.

The zip check masks ExternalAttributes with 0x410. That value is FileAttributes.Directory (0x10) combined with FileAttributes.ReparsePoint (0x400). Writing it as the combined enum cast to int keeps the numeric value identical and explains what is rejected. A separate named constant would be another option, but the enum already carries that meaning. I update the comment to say the low attributes must not mark a directory or a reparse point. The Unix-mode part of the comment stays as it is, because that logic is unchanged.

No other code needs to change. Tests should confirm that entries with the directory bit or the reparse bit are still rejected with InvalidDataException, and that plain file entries still pass. They should also confirm that GetInstalledVersion still returns the installed version and releases the lock, so a later call can take it again.